When the SWCC method is Linear, the SWCC digitising routine does not draw the curve through the soil's laboratory points. So anything built on it, such as the Leong and Rahardjo permeability curve, is wrong for Linear soils. A Linear curve should run straight in log suction between the measured points.

The routine clears x_values and y_values and then picks a suction range. If mayIncorrectUnitType is set it first takes the unit from aSoil.SoilUnit. After that it goes on as if every method had fit parameters like p5 to p8. A Linear SWCC has no fit parameters; its curve is defined only by the soil's VoledUserSuction and VoledWater_Content lists. So the branch for Linear should come early and hand off to Digi_SWCC_Linear with those lists, skipping the range and unit logic. It should not try to turn the lab points into fake parameters.

If the soil is missing, or either list is Nothing, I return 0, meaning no points, and do not throw. The lab points may be stored in any order, so the Linear routine probably has to sort by suction; I still need to check that. The test should feed unsorted points through Seep_Digi_Perm_Total with LeongAndRahardjo and Linear. It should check k against ksat·((θ − θr)/(θs − θr))^p, where θ is interpolated in log10 ψ and θr comes from SeepSoilL.Residual_VWC.